The link chart code in the Intelligence view models no longer builds. It calls link chart module methods by their old names: a static unique-name generator with no arguments, plus old busy-state methods. The module is now ICAPToolsModule, with renamed instance methods. Callers should compile against it, and unnamed charts should still get a generated, localized default caption.

In the map pane view model, the constructor sets Caption from the chart's MapMember name. If the chart is null, is not a MapMember, or has a blank name, it falls back to LinkChartModule.GetLinkChartUniqueName(), called as a static method with no arguments. The module class that provides link chart services is now ArcGIS.Desktop.Intelligence.ICAPToolsModule. Its name generator probably lives on Instance and takes the base name as a parameter. I want to keep the LinkChartModule name at every call site, so I'll alias it with a using directive rather than rename each caller.

Here I call Instance.GetLinkChartUniqueName(LinkChartRes.LinkChart), so the default caption comes from localized resources. The file also gets an EventLog alias, probably to settle which EventLog type is meant. Other view models and link chart controls get the same alias and the renamed busy-state calls, GetIsLinkChartBusy and SetIsLinkChartBusyDictionary. I still need to check whether Instance can be null at construction. A test should pin that a blank-named chart gets a unique caption built from the resource string, and that a named chart keeps its name.